The employee edit form in PersonalModul no longer builds after shared library types changed. The health-insurance combo box's SelectedID no longer assigns directly to the employee's KrankenkasseID. The birthday date control's value no longer matches the employee's Geburtstag property type. The read-only setup still refers to a contacts control by an outdated name. The form should compile again and keep saving these fields and locking controls exactly as before.

When the form saves, it copies cbPPS.Checked, the combo box's SelectedID, the salary fields and dateGeburtstag.ZephirValue straight onto mitarbeiter. SelectedID now seems to come back as a type other than int, probably nullable or wider, while KrankenkasseID stays int. Geburtstag now appears to expect FenvitoDate, not the raw control value. The protection block sets ucTermine.Protected, but it also refers to objKontakte, and the contacts control is probably named ucKontakte now. That would explain all three build errors.

For the insurance field I'll use an explicit (int) cast and not change the property type. Changing the property would spread into the data layer. I still need to find out what SelectedID returns when nothing is selected. If it's a nullable int, the cast throws. That's worth testing with an empty selection. For the birthday I'll use FenvitoDate.From on ZephirValue instead of writing my own conversion. I need to check how From handles an empty or null date, because clearing the birthday has to keep working. The new using directives pull in Sprachtools statically, plus the Belege and Betriebskalender namespaces. Neighbouring files get similar cleanups, such as shortening PersonalStatus and dropping named arguments.

Tests should check three things. A chosen insurance ID must round-trip unchanged. A set birthday must save the same calendar date, and a cleared one must save as empty. A user without FullAccess must see both ucTermine and ucKontakte protected.